Several test classes each pick an unused loopback port with the same block of code: they open a TcpListener on port 0, read the port it was given, then stop it. Some keep this as a private static helper and others inline it. Maintainers want one shared way for tests to get a free port, so the copies cannot drift apart and new tests such as the Active Directory ones can reuse it.

This test class has a private static FreePort that starts a TcpListener on IPAddress.Loopback port 0, reads the port from the LocalEndpoint, stops the listener and returns the port. The constructor uses it for the command processor's port. The mail-report test uses it again for the SMTP port. The same few lines appear inline in a Start(bool cascadingChild) helper, in the McpKernelTests constructor, and in the decode/deploy refusal test. SpsToolTests has its own identical private copy. The duplication is just copy-paste. The logical place for a shared copy is the Database test helper, which already exposes shared statics like RepoRoot. So I'm adding a public static FreePort there and documenting it as a 127.0.0.1 port that nothing listens on.

Here I delete the private helper and call Database.FreePort() in both places. Behaviour stays the same, because the body moves over unchanged. That keeps the existing small race, where another process could grab the port between Stop and our later bind. I'm not fixing that here. The other files get the same mechanical swap. After it, the System.Net and System.Net.Sockets using directives in these files may no longer be needed and are worth a look. No new test is needed. The existing suites passing with the shared helper is the check.